In EnsureSupportsFader, the variable that holds the instrument's current application name is called `revision`, while the real revision is stored in `version`. The doc comment has to warn readers about this. Someone reading the error-message code can easily think two revisions are being printed. The local should be renamed to match what it holds, and the warning should come out of the comment, with no change in behaviour.

Right now EnsureSupportsFader sends "SYSTem:APPLication:CURRent:NAME?" and puts the unquoted result in a local called `revision`. It puts the answer to "SYSTem:APPLication:CURRent:REVision?" in `version`. The summary comment has a sentence explaining that `revision` actually holds the application name, which tells me the name already caused confusion. The error message then formats `revision, version` as "name, revision". That reads like a mistake even though it is correct. The supported-app loop prints `app.name, app.revision`, which makes the mismatch stand out more.

I'll rename the local to `applicationName` and update its one use in the String.Format for the unsupported-application message. Then I'll drop the explanatory sentence from the doc comment, since the name now says what the comment used to say. I'm not renaming `version` to `revision`, because that would swap meanings for anyone who remembers the old names. The rename is local, so nothing outside the method changes. The code between the two spots that still needs a look is the support-table comparison. If it uses `revision`, that reference must become `applicationName` too, or the build fails. A test should check that the unsupported-app message still starts with the application name followed by its revision.